Two query-building paths of the generic DB layer produce wrong SQL. A `??` placeholder, which should put its parameter's value straight into the SQL text (a table name, for instance), gets something other than that value. An INSERT built from a DbEnregistrement and its field list pairs the values with the wrong column names. Both should work: `??` should take the parameter's value, and an INSERT from a row read with a SELECT should copy it faithfully. The server tests should prove this on MySQL and Firebird, and should also cover turning a query result into CSV and reading it back.

The `??` substitution in the request builder finds the placeholder, checks that at least one parameter remains, and splices `_params[0].ToString()` into `_sql`. That is the parameter object, not its value. Unless the parameter class overrides ToString to return its value, which I doubt, the SQL ends up with a type name where the table or column name should be. The fix is to splice `_params[0].Valeur.ToString()`. The parameter is still removed from the list afterwards, so the remaining `?` parameters keep their order. A `??` with a null value would still throw. I leave that alone, because nothing I am fixing needs it.

The INSERT built from a DbEnregistrement walks `enreg.valeurs` with a counter `i` that indexes `champs`. The counter is incremented at the top of the loop, before it is used, so the first value is paired with `champs[1]`. Every column name is shifted by one, and the last value reads past the end of the field list. The obvious fix is to increment `i` at the bottom of the loop, after `champs[i].Nom` has been appended. I could switch to a `for` loop over the index instead. Moving the increment is the smaller change and keeps the loop shape the rest of the method relies on. I still need to check the null branch: if it contains a `continue` or any other early exit, a null value would skip the increment and shift the names again.

For `??` I want a Firebird and MySQL test that selects NOMCH from `??`, bound to "ESSAI", with a normal `?` for the WHERE value. It should find exactly the one row inserted earlier. This also checks that the spliced parameter is consumed and that the next `?` binds to "l'été".

For the insert, the test inserts a source row, reads NOMCH, PARENTID and MONTANTDC back, and changes NOMCH to "copie". It then inserts that DbEnregistrement with its Champs into ESSAI and reads the new row by its InsertId. PARENTID is deliberately null and sits in the middle, so the test covers a null value between non-null ones, and a shifted column would break at least one of the three comparisons.

I also want coverage for DbResultat's VersCsv and DepuisCsv against a real server. The test reads a Firebird row whose NOMCH contains a comma and double quotes, together with a date and a decimal. It writes the result to CSV, reads it into a fresh DbResultat, and compares the field names and the first row's values. The server is disconnected before the round trip, since CSV should not need a connection. Finally, the file's header comment should list these new areas.